Two problems. When a user address duplicates one already in use, the input is rejected without saying why. And in a small settings window, pressing Esc while a child control such as the pulse input mode list has focus does not close it.

On a duplicate user address, the detection path puts the info back into mUserAddressData under its GetUserAddressArea slot and returns false, so the edit is cancelled. It never fills MainFrame.mInputErrorMsg, so the user gets no explanation. I set that message to a new UserAddressDuplicateErr resource, which needs its accessor in the Properties resources, just before returning false. The test should assert the message alongside the cancel.

For Esc, OnKeyDown on the sub-window only runs when the window itself has focus. When a child has focus, Esc goes through the dialog-key chain and never reaches the window's OnKeyDown. Wiring KeyDown on every child would be fragile, and there is no form-level key preview here. Instead I override ProcessDialogKey: when mIsSubWindow is set and the key is Escape, I pass it to OnKeyDown and report it handled. Any other key, or a window that is not a sub-window, falls through to the base behaviour. The pulse input mode combo box is probably not parented to the box at all, so it must be added to Controls, or the dialog-key chain never reaches the box. The test should check that parenting, then send a WM_KEYDOWN Esc through PreProcessControlMessage on the combo and expect the box to be disposed.